The Pallet entity has no way to carry a pallet's own hash code or its parent pallet's hash code. The database records these values and other code needs to read and write them. They should behave like the entity's other tracked columns, with change notification.

Pallet currently exposes fields such as sequence, SSCC and TrayAssemlbyUnivocString, plus the DepositLocation navigation. There is no property for the pallet's hash code or for its father's hash code, so those columns probably can't be mapped or filled. I'll add two int backing fields and two properties, FatherHashCode and HashCode, that go through SetProperty with nameof, like the existing properties. That keeps change notification consistent. I'm keeping both non-nullable, as declared. Whether the columns allow NULL still needs a look, because a pallet with no father may store a null there.

Calling the property HashCode is close to object.GetHashCode, but it is not an override and shouldn't clash. Other entities in this batch also gain mapped columns like this, so any mapping configuration and the schema probably need matching updates. A test should set each property, check that the change notification fires with the right name, and confirm that the values round-trip through the database.